The spaghetti AI tests cover very little of how a unit actually moves. Nothing checks that a chasing unit hovers at its set height over the ground, heads for its target and turns its shooting side toward it. Nothing checks which movement wins when seek, follow-player, flee and wander are on together. Nothing checks that the rotate and scale panels ease a child's spin and the unit's scale. These behaviours are easy to break without anyone noticing. I want tests that fix their expected results in place, so that later changes to the mover or the panels show up as failures.

Today the spaghetti tests spawn units, run frames and check positions, but none of them puts a SimpleMover on a unit and watches the resulting velocity, height or facing. Every movement test would need the same setup: set the unit's Movement MaxAcceleration, set MaxSpeed through setStat, add the SimpleMover component and step one frame so it initialises. I will put that in one small static helper that returns the mover. Then each test only states what is particular to it. MaxAcceleration of 10 is enough for the unit to reach its top speed well within the run times I use.

For the chase case I build a ground box on layer 12 whose top face sits at y = 5 (centre 4.5, height 1). I set HoveringHeight to 3, with a change time and speed, and give the mover the prey as targetUnit. I drive it through setSpaghettiAI("Chase"). That program probably already exists or comes in alongside this work; I still need to check. After three seconds the unit should float at y ≈ 8 (ground top plus hover height) and move at (1, 0, 0), which is straight along x toward the prey at MaxSpeed 1. The last check is the one most likely to catch a regression: the unit's -forward, its shooting side, should point at the prey within a degree. A test that only checked position would pass even if the unit flew the wrong way round.

Priority is the second behaviour. I set both the seek and followPlayer flags and place the target three units away. Seek should win, and because the target lies inside its stopping radius, the velocity should be zero and not drift toward the player. Then I switch seek off, and the unit should head to Player_FP2 along -z at full speed. Switching followPlayer off and flee on, after zeroing the velocity, should push it along -x away from the other unit. Last, wander with wanderChangeTime 1 and wanderSpeedMultiplier 0.5 should give half speed. I expect that along +z, probably the unit's starting heading, but I need to confirm that the wander push has a fixed first direction, or the test will be flaky. Resetting the body's velocity before the flee and wander phases keeps each of those phases from carrying over momentum from the one before.

The third test covers the rotate and scale panels through a "Spin" program, which again needs checking. After one second the unit's localScale should be (2, 2, 2). Over the next second a child named Blade should turn a further 90° about its local y. The unit's own rotation must stay identity, which shows that the spin goes to the child and not the parent. I read the blade angle as a delta, so I don't depend on how far it turned during the easing.

All three tests create a TheTerrain2 object first, because the mover probably queries terrain height. The checks use the existing Near and Run helpers with loose tolerances, so small frame-step error does not fail them, while a wrong direction, a wrong priority or a wrong target for the spin does.